Box 42 currency conversion misbehaves when no currency is selected yet. The nominal is then zero, so the national amount and Total_CIF_itm get filled with a division-by-zero result instead of a sensible value. Separately, opening the valuation dialog for item 1 fails silently when something goes wrong, leaving the user with nothing. The national amount should be 0 until a currency with a nominal exists. Dialog failures should be reported to the user.

The conversion method reads the rate from NbtStaticValute.Value and the nominal from NbtStaticValute.Nominal, both falling back to 0. It then formats txt42.Text.To_Double() / currecy * curr as a string. When no currency is chosen, currecy and curr are both 0, so the formatted result is NaN, whatever the amount. That string is stored as both the invoice national amount and Total_CIF_itm. The fix is to return 0 whenever the nominal is 0, and to keep the existing formula otherwise. I guard on the nominal itself rather than on NbtStaticValute being null, because a currency object with a missing or zero nominal hits the same problem. I'll update the summary comment to mention the 0 case. The existing remark about FindIndex returning -1 stays as it is.

In the handler that opens the valuation dialog, Items_Declaration.Where(...).First() throws when there is no item 1. The catch is currently empty, so the user sees no dialog and gets no explanation. I'll catch the exception and pass ex.Message to this.ShoError, which is presumably the form's existing error display, and fix the inline comment to match. Tests should check three things. An amount with nominal 0 or no currency gives "0". The example of 500 with nominal 1 and rate 12.5 still gives 6250. A missing item 1 now reaches ShoError instead of being swallowed.